Saving kernel text sections and loading them back does not round-trip. Battle text that contains colour codes reads back wrong and can differ on a second read of the same section, because reading it seems to change the loaded data. Compressed sections where a string ends near the start of the remaining input come out corrupted, and a section whose first entry is empty is not saved correctly. Saving with edited descriptions and battle messages, then reloading, should give back exactly the strings that were set, with repeated reads giving the same result.

When reading a section, the loop adds each decoded character to l_message. A compression reference expands to several dictionary bytes. For BattleText, the code then checks only the last character of l_message for a colour code (FIRST_COLOR_CODE to LAST_COLOR_CODE). If it is one, it walks the raw section bytes after it, writes 0 over every END_TEXT byte it finds, and skips them. That writes into m_sections while reading. Those zeros stay in the buffer, so the next GetSection on BattleText probably turns them into characters or reads a different result. Checking only the last character also misses a colour code in the middle of a dictionary expansion, and padding that was packed into a reference is never in the raw stream the check inspects.

My fix is to stop touching the buffer. I'll collect the bytes of each step into a small list, whether one literal or the dictionary expansion. Then a padding counter that lives outside the do-loop decides which bytes reach l_message. A colour code in BattleText sets it to two, and each following padding byte lowers it and is dropped. Any other byte resets it to zero and is kept. Because the counter carries across steps, padding split between a literal and a reference, or between two references, is still handled. It skips at most two padding bytes, not an unbounded run, and it only treats the padding byte value as padding right after a code. I need to check that the padding value and the colour-code bounds match what the encoder writes after each code.

Two write-side faults also break round-trips. In the compressor, when the end of the string lies within the first three bytes of what is left, the tail is appended to l_lstCompressed, and then all of l_lstCompressed is appended to p_lstCompressed. That list probably already holds earlier output, so content gets duplicated. Only the tail range should be appended. When saving, a compressed message of length one, probably just the terminator, is not written and goes to the else branch, which I expect points it at existing data. That breaks when l_iAddress is 0, because nothing has been written yet for it to share. So the first entry must always be written.

The test should set CommandDescr to a list starting with an empty string, with repeated phrases so a compression reference byte appears in the saved section. It should set BattleText with colour codes in the middle and at the end of messages, save, reload, and check that both lists come back equal. It should also read BattleText twice and require identical results, to show reading no longer changes m_sections.